When a refund is posted without a note, the refund transaction is not listed properly afterwards. In a detail's transaction inquiry the refund row comes back incomplete, or the listing fails, when it should show beside its payment like any other row. A refund with no note should be stored so that it reads back whole, with an empty note and empty check number.

In each of the three refund paths here, the insert of the refund transaction binds `@note` straight from `r.refNote`. The refund body often leaves the note out, so `refNote` is null and the row is stored with a NULL note. The inquiry that lists a detail's transactions probably reads the note as a string and does not cope with the null, so the refund shows up half-read or the request fails. The other columns in that insert, the negated amount, zero change, user id and the linked trans id, are always set and look fine.

I'll coalesce `r.refNote` to an empty string at all three binds, including the detail-level path that uses `td.transID`. I'm not changing the reader. Every other path probably writes an empty note already, so fixing the writer keeps refund rows in line with the others. Making the reader tolerate NULL would also need a look at every other place that reads the note. Rows already stored with a NULL note are not fixed by this, and that may need a separate look. The test should post a payment of 30 and then a refund of 10 with no note. It should check that the detail's transaction listing returns cash 30 and then −10, with an empty check number and an empty note on the refund row.